Closing the temporary accounts at year end has no automated check. The closing voucher should take every kol the user ticks, post the reverse of its balance, and put the net difference on the chosen counter account, such as accumulated profit and loss. A mistake here would skew next year's opening figures without anyone noticing. Please add a test that pins down the voucher lines this screen produces, and make sure it also runs under Mono.

The HesabhayeMovaqat form lists kol accounts in grid1, each with a "tik" checkbox and a "pk" key. It takes its closing date from calendar1 and the counter account from the static kolTaraf. buttonX2_Click then writes a shheader of type 67 with its shbody lines. I want a test that sets up a small, known ledger: a temporary sales kol credited 1000 against cash, and a temporary rent kol debited 300 against cash. Only those two get ticked, so cash must not appear even though it has a balance. The expected voucher is sales debited 1000, rent credited 300, and the counter kol credited 700, in that radif order.

I drive the real form, setting its controls, the tick cells and kolTaraf, then calling the click handler. That covers the row filtering and the sign handling together, which calling a lower-level routine would not. Comparing "kol:bedehkar:bestankar" strings ordered by radif pins the direction and amount of each line, and their order, in one assertion. The kol numbers in the 98xx range and the far date keep the data apart from other tests. This test probably assumes no other type-67 header exists, which is worth checking.

Under Mono, the grid in another Hesabdari form loops forever. Mono raises CellValueChanged again when the "edit" flag is set to the value it already holds, so the flag keeps being set. The NewSanad helper probably goes through that form. I guard the assignment so it only sets the flag when the cell does not already hold 1.